The quality-control menu handlers, including the test protocol template handler, read a document from the open form and write it back by first down-casting the document interface to the concrete UI bean class. This hides the real dependency and fails poorly: if the factory ever returns another implementation, the cast quietly yields null and the handler crashes with a null reference instead of a clear error. These handlers should load from and save to the form through the document interface alone, with the same behaviour for duplicating codes and opening business-partner relations.

In the test protocol template handler, both the business-partner-relations branch and the duplicate branch build an ITestProtocolTemplate through UdoFactoryClass.CreateDocument. Each then calls LoadFromForm, and in the duplicate branch LoadToForm, through an `as UIUDOBean` cast. The same pattern appears in the quality plan, test protocol and complaint handlers. So every call site has to know the concrete base class, and an `as` cast turns a type mismatch into a null that only shows up when the method is called.

I want these calls to go straight through the interface. That only compiles if ITestProtocolTemplate, IQualityPlan, ITestProtocol and IComplaint expose LoadFromForm and LoadToForm, probably through a shared base interface. I still need to check where those interfaces are declared and make sure that holds. Once it does, every cast site can be cleaned up in one pass: this handler, the quality plan and test protocol menu handlers, the test protocol item-event handler, and the complaint handler. In one item-event handler I am also dropping a redundant cast of CurrentForm to SAPbouiCOM.Form. A plain hard cast to UIUDOBean would be the other option, and it would at least fail loudly. But it keeps the coupling this work is meant to remove.

Behaviour should not change. The duplicate path still calls FormDataDuplicator.Duplicate first. It then reloads the form and applies the underscore rule to U_TemplateCode: short codes get "_" appended, and longer ones have their last non-underscore character replaced so the length stays the same. Finally it writes the result back. The `as ITestProtocolTemplate` on the factory result stays as it is. A test should confirm that duplicating a short code and a maximum-length code gives the same codes as before, and that the relations menu still reads the template from the form.